Loading an empty save slot currently wrecks the running game. The error about the empty slot gets logged, but the current game logic is already torn down and the mode changed first. Loading an empty slot should leave the running game and its mode exactly as they were.

Right now `Load(slotIndex)` destroys `logic`, nulls it, and sets `AdventureMainState_Game.mode` (for example to DEFAULT in the else branch) before it reads the slot string from PlayerPrefs. Only then does it notice the string is empty, log "IS EMPTY!!" and return. So the state is already gone and the mode is already overwritten, which leaves a half-destroyed game. The fix is to read the slot and return early before touching anything. I'd rather do that than restore the old logic afterwards, because undoing the destroy is probably impossible. The string `s` is still needed later for the XML load, and reading it earlier changes nothing about that use.

The test extends the existing save/load test. After a normal load it sets the mode to INTERACTIVE_NOVEL and calls `Load(5)`, which is presumably an unused slot. It then asserts that an item's state is still IN_INVENTORY and that `isInteractiveNovel` is still true. Together these show that neither the game state nor the mode was reset.